The DAM test classes each reproduce the same scaffolding by hand. Each one declares its own copy of the DAMEngine assembly name, builds its argument array for the engine example in its own way, writes its own host.config with DefaultPath pointing at the install tree's Data folder and creates Vaults/Main itself, and patches the mocked registry's values.xml with a string replace to turn on EnableLog. Because these copies differ slightly, they drift apart and are awkward to read. I want these tests to use the shared install helpers for running engine methods, writing the host config and setting registry values, with no change to what the tests check.

Right now JobTests has a private ASSEMBLY constant holding "Welbeza.Services.Engines.DAMEngine". Its internal Run helper builds an array with the assembly and class first and the caller's args copied after them, then passes that array to InfraInstall.Run. HostWithRendition writes host.config under Root, with appSettings DefaultPath set to InstallDir plus "Data". It creates InstallDir plus "Vaults/Main", writes photo.jpg into that folder, and stores an ORIGINAL ASSETRENDITION through Iec. The WriteLog test finds registry/LocalMachine/software/welbeza/values.xml by its full path and splices an EnableLog value in ahead of the closing values tag.

The same code is repeated elsewhere. RenditionTests.Seed writes the same host.config and creates the same vault folder, and it has its own ASSEMBLY constant. AssetInstall also has an ASSEMBLY constant, plus a hand-written --user parsing routine inside Da. InfraInstall already creates the registry file in its constructor, so it is the natural place to collect all of this. It gets a public DAM constant, a Registry path property, and a general RunAs method that takes the user, assembly, class and args, where a null user means the administrator 102. Iec becomes a thin wrapper over RunAs. It also gets a HostConfig method that returns the config path, and the registry writing moves into a TestTree.SetRegistryValue helper. I'm choosing this over a per-class helper that just passes DAM through, because three test classes and InfraInstall itself all rebuild the same argv. One builder also keeps the --user ordering in a single place: the --user option has to come before the assembly.

In JobTests, Run becomes a call to RunAs(null, InfraInstall.DAM, str_Class, args). The direct obj_Install.Run calls that need "--config" keep their explicit argv, but they use InfraInstall.DAM in place of the local constant, because RunAs takes no config argument. HostWithRendition calls obj_Install.HostConfig() to get the config path. It still writes photo.jpg into InstallDir plus "Vaults/Main". That only works if HostConfig creates the Vaults/Main folder, the way the inline code did. I need to check HostConfig does that, or every rendition test fails on the first write. It also has to set DefaultPath to InstallDir plus "Data" exactly, because the assertions look under Data/Plugins/<id>/INPUT. The EnableLog step becomes TestTree.SetRegistryValue(obj_Install.Registry, "EnableLog", "1"). I should check that this helper adds to an existing values.xml and keeps InstallationDir, rather than overwriting the file. Otherwise the engine loses its install path.

I'm narrowing Run from internal to private. Before doing that I need to check whether any other test class calls JobTests.Run. HostWithRendition stays internal, because another class may use it.

In AssetInstall, Da now checks whether args start with "--user" and have more than one element. If so it drops the first two args and passes the second one as the user, and otherwise it passes null. The unused Seed helper goes away, so I need to confirm nothing calls AssetInstall.Seed. RenditionTests.Seed, which is a different method, switches to HostConfig.

Nothing the tests check should change. The argv each test sends to the example has to stay the same, in the same order, and the same files have to be on disk. The existing JobTests and RenditionTests cases are the check: ProcessJob returning (null) and moving photo.JPEG, the missing-processor error, CreateAndProcessJob, and WriteLog writing "Job started Date:" to Acme/Logs/DAM/Job_List.txt. If any of them start failing, the helpers have changed the argv or the files on disk.